The street-expansion code in the NativeInterop namespace no longer builds against the current SyraLor library. It checks ExpansionFlags members under names the enum apparently no longer has, and when it reverses the collected links because their heading points away from the result, it passes a list where an array is probably expected. Expansion should honour the caller's flags as before: continuing through name changes, street changes, compass-direction name variants and speed-limit changes. It should still flip the link order and heading when the links run backwards. Until then, nothing that depends on this expansion can be built.

The expander reads `_flags` in four places. In the start routine, one flag decides whether to drain `_pendingPoints` until `HasHitLinkCap()` trips. In `IsSameStreet`, one flag short-circuits to true and another compares names after `StripDirection`. In `MatchesSpeedLimit`, one flag lets a link pass regardless of `startLink.Flags.ImpliedSpeedLimit`. All four test the bitwise AND of `_flags` and a named member against zero. They use the old names `IncludeAdjacentPoints`, `IgnoreStreetName`, `IgnoreParityInStreetName` and `IgnoreSpeedLimit`. The library's `ExpansionFlags` now probably exposes `ContinuesOn…` names, so these references fail to resolve. I still need to open the enum and confirm the exact member names and values.

The fix is to point each check at the member that now expresses the same intent. `IgnoreStreetName` in `IsSameStreet` becomes `ContinuesOnSyraLorStreetChange`. The direction-stripping comparison becomes `ContinuesOnCompassNameChange`. The speed-limit bypass becomes `ContinuesOnSpeedLimitChange`. The pending-points loop is gated by `ContinuesOnNameChange`. That last pairing is the least obvious one, so I'll check it against how callers set the flag. I'm keeping the comparison style unchanged rather than switching to `HasFlag`. That way the only thing that differs is the member name, and the AND-against-zero semantics stay exactly as before.

The second break is in the heading check. When `HeadingDiff` between `linkHeading` and the heading from `result[0].StartPoint` to `nextPoint` exceeds 90 in absolute value, the code reverses `links` and adds 180 modulo 360 to the heading. `ArrayUtils.Reverse` probably accepts an array while `links` is a list. I could change the declared type of `links`, but that would ripple into `MarkVisited` and the other list-typed callers. Converting at the call site with `ArrayUtils.ToArray` is the smallest change. It leaves the heading arithmetic and the >90 threshold untouched. I need to confirm that the assignment back to `links` still type-checks with whatever `Reverse` returns.

A test should set each flag alone and check its effect. With the name-change flag, pending points keep expanding up to the link cap. With the street-change flag, `IsSameStreet` is always true. With the compass flag, names differing only by a directional prefix or suffix match. With the speed-limit flag, links with a different limit are still accepted. Without any flag, names and speed limits must match exactly. Another test should feed links whose heading is more than 90 degrees off the result. It should assert the order comes back reversed and the heading shifted by 180. A heading diff of exactly 90 must leave the order alone.